The H370 board class MS7B16_1 gives wrong answers when the rest of Command Center asks it about the board. Its info lookup and its table-building switch are keyed on the Select_INFO numbering. Callers ask by SYSTEMINFOR item, so the returned labels, chip names, fan names and voltage tables land on the wrong items or are missing. Please make this board answer by the same item meanings the application uses. That way the vendor and chip names, voltage and fan labels, page flags, and Z3-only items all appear where they belong.

Today every decision in MS7B16_1 is made against Select_INFO values. The constructor tests SystemInfor for VOLINFO6, VOLINFO11 and REFVOLINFO17 to decide whether to build Vol table 1, Vol table 6 and RefVol table 5. The list-building switch maps VOLINFO6–11, REFVOLINFO13–22 and VOLOFFSET1–6 to the matching build routines. It sends FAN_THRESHOLD to the 50-entry rpm list and FAN_CTL/CPU_FAN_DUTY1 to the four duty values. SystemInfor returns strings keyed on CPU_NAME, MB_NAME, HARDWARE_MONITOR, FAN1_INFO and so on. Because callers index by SYSTEMINFOR, a query for a given item hits whatever Select_INFO member happens to share that integer. The result is mislabelled or empty data.

The fix is to re-key every case on the SYSTEMINFOR member that means the same thing as the string or action it guards. I won't try to translate integers. CPU_NAME's "Intel" becomes NBVender and MB_NAME's board name becomes NBChip. The southbridge pair maps the same way, and the Nuvoton/NCT6797D pair goes to SUPERIOVender and SUPERIOChip. VOLINFO6–11 become Vol1–Vol6, REFVOLINFO13–22 become RefVol1–RefVol10, and VOLOFFSET1–6 become Offset1–Offset6. The "CPU fan 1", "PUMP fan 1" and "SYS fan 1–5" labels move to CPUFan, CPUFan2 and SysFan1–SysFan5. Temperature labels go to CPUTemp, SYSTemp and NBTemp. LAN and audio go to EtherNetID and SoundID. "DDR VREF" goes to DDRVREF, and the base-clock label goes to BaseClock. The old VOLINFO19/VOLINFO20 strings ("PCH voltage", "ST PLL voltage") land on RefVol7/RefVol8. The REFVOLINFO39–42 hardware-monitor voltage labels land on HMVol2–HMVol5. The page and feature flags that return "1" go to GPUFrequency, GPUFrequencyMAX, ShowHWVol1, ShowHWGPU, Fan2_4Pin, OverClockPage, SensorPage and OCGeniePage. LEDPage stays empty.

I prefer this over keeping Select_INFO and adding a conversion table. A conversion layer would split each item's meaning across two places and still need the same per-item decisions. Using SYSTEMINFOR directly keeps each case readable against what callers actually request. The empty cases in the build switch, the former CPU/PUMP/SYS fan duty slots, need somewhere to go too. I give them the remaining SYSTEMINFOR members that have no list to build here: IGDFrequency, NewShowVoltage, ShowHWVol1/3, ShowHWPlus, ShowHWGPU, ShowHWSA, ShowHWNB, HMVol1–7, BVCoreToVCCIN and DisableFanControl through DisableFanControl3. Those bodies stay empty, so behaviour for them does not change.

One risk is duplicate case labels. ShowHWVol1, ShowHWGPU, CPUFan and CPUFan2 now appear in both switches. That is fine because they sit in different methods. Within each switch, every label has to be a distinct SYSTEMINFOR value, so the compiler is the first check. The sMB.Contains("Z3") gating has to survive on its new keys, which are BaseClock, Vol1, RefVol5 and OCGeniePage. The constructor's three build conditions have to use the same members as the matching switch cases. If they don't, tables are built under one name and queried under another.

Nothing else should need editing if SYSTEMINFOR is already what callers pass. Still, I should look over the other boards and the caller to confirm that SYSTEMINFOR is the indexing contract. I also need to check that no code outside this class still passes Select_INFO values into it.

A test should construct MS7B16_1 with a Z3 and a non-Z3 board name and query SystemInfor by SYSTEMINFOR member. It should pin down "Intel" for NBVender, "NCT6797D" for SUPERIOChip and "SYS fan 5" for SysFan5. It should also check that BaseClock, Vol1 and RefVol5 are non-empty only for Z3. Another check is that requesting RefVol7 returns "PCH voltage" and that the CPUFan list request yields the four duty values. The test should also confirm that the Vol6 table is built in the constructor on every board, because "DRAM voltage" is returned unconditionally.